The application has no way for users to change its look. The popup menu offers the allow-send toggle, password change, settings and exit, but nothing for picking a different skin or theme. Users who want a different appearance cannot get one. I want a "换肤" (change skin) entry in that popup menu, placed with password change and settings and above exit. Choosing it should open a dialog where the user picks a skin. The dialog should be modal, like the settings and password dialogs, and the user returns to the main window when it closes.

Every item in the ribbon and popup menu of this main form is a DevExpress bar item, such as a BarButtonItem or, for btn_allowsend, a BarToggleSwitchItem. Each one is registered in ribbonControl1.Items and has a unique Id. The ribbon's MaxItemId is currently 11. The popup menu lists btn_allowsend (starting a group), btn_updatepwd and btn_setting, then btn_exit, which begins its own group. All of these buttons hook ItemClick to one shared handler, Item_Click. That handler switches on the item's name and opens the matching dialog in a using block with ShowDialog. So adding a skin option means a new bar item, its registration, and its wiring. There is no existing hook I could use instead.

I'll add a BarButtonItem named btn_skin with the caption "换肤" and add it to ribbonControl1.Items. It gets Id 11, and MaxItemId goes up to 12 so the designer won't hand out a clashing id later. In popupMenu1 I'll link it right after btn_setting and before btn_exit. Because exit keeps its begin-group flag, the separator stays above exit and skin sits with the other account and preference entries. For the click I'll reuse Item_Click rather than give the button its own handler. Every other menu button goes through that switch, and a separate handler would break that pattern. That means adding a "btn_skin" case in the form code that creates the skin dialog in a using block and calls ShowDialog, as the settings case does. The case string has to match the item's Name exactly, or clicks will be silently ignored.

Some other pieces have to exist for this to work. The designer loads the button's Image and LargeImage from the form's resources under the keys "btn_skin.ImageOptions.Image" and "btn_skin.ImageOptions.LargeImage". Those entries need to be added to the resource file next to the other buttons' images. The skin selection form that the new case opens also has to exist. How it applies and saves the chosen skin is its own job, and I still need to check how that fits with the rest of the app's startup.

There isn't much here for a unit test, because this is menu wiring. The useful checks are that the designer still opens the form cleanly and that the new entry appears between settings and exit. Clicking it should open the skin dialog modally and dispose it when closed, and the existing entries should still open their own dialogs through the shared handler.